The IOSCounter script is hard to read because its local variables have unclear names. `_Lerpspeed` and `_boxCollider` look like fields because of the leading underscore, even though they are locals. `tmpCount` gives no hint that it holds half the width of the counter row. There is also a redundant `childTransform.transform` access. The script should read cleanly and follow ordinary local naming, as other scripts in the project are also being tidied. Behaviour must stay exactly the same: the fade speeds, the counter layout, and the collider sizing and minimums must not change.

Right now the alpha fade in IOSCounter picks a lerp factor of 0.05 when the target alpha isn't 1.0 and 0.1 when it is. It stores that factor in a local called `_Lerpspeed`. The setup code builds `_counterArray` with `_splicesAvailable` entries and shifts each instance left by `(_splicesAvailable - 1) * _counterPrefabLength / 2`, which is held in `tmpCount`. The collider routine grows a `Bounds` around the children, copies its size into the BoxCollider, sets the center's y to 0.5, and clamps the size to at least 10 in x and 1 in y. That collider is held in a local called `_boxCollider`. None of this is wrong as logic. The names just mislead: the underscore prefix is what the file uses for fields like `_counterArray` and `_splicesAvailable`, so the locals blur into member state.

I'll rename the locals to say what they are. `lerpSpeed` becomes the fade factor. `halfRowLength` holds the offset, since it is half the span from the first to the last counter and is subtracted to center the row. `boxCollider` holds the collider. Inside the bounds loop, the foreach variable is already a Transform, so `childTransform.transform.position` becomes `childTransform.position`. A Transform's `transform` returns itself, so the result doesn't change.

I could go further and swap `GetComponent(typeof(BoxCollider))` with its cast for the generic form, or collapse the duplicated size-clamp blocks. I'm leaving both alone. This pass is about naming and an obvious redundancy, and keeping the logic lines untouched makes it easy to confirm nothing moved. One thing to watch: `boxCollider` as a local name might clash with an inherited Component shortcut property in this Unity version. A local shadowing it still compiles in C#, though a compiler warning about hiding is possible, so I should check that when I build. The same kind of cleanup is happening in sibling scripts: CursorController's `rv`/`temp`/`d`, DisplayManager's `ned`, and redundant casts in BasicAnimation and CreditRoll. This file doesn't depend on them, but I'll keep the naming style consistent with them.

Since only local identifiers change, no public API or serialized field is affected. Inspector values and prefab references should survive. A test should pin down that the counter instances keep their x positions for a few `_splicesAvailable` values, including 1, where the offset is zero. It should check that the collider still ends up at least 10 by 1 with center y at 0.5. It should also check that text alpha still converges toward 0 and 1 at the two speeds, with the renderer-disable check below 0.015 kicking in as before.